The 112 declaration code for v1_18 is hard to read. Inside its own namespace it spells out the full WinSal.Classes.Core.d_112.v1_18 path for many form types and enums. Some of these same types appear elsewhere in the same methods under their short names, so the style is inconsistent and long statements are hard to scan. Related 112 code is also being tidied to read the working month through one common source. I want this file cleaned up so it is easier to read and review. The generated declaration must stay exactly the same.

This class builds the v1_18 declaration form objects from dUnica. It fills the variables block, the employer page, each insured person's page, and sections A, B1 to B4, D and E. It already refers to many of its own types by short name, such as frmMAINSbfrmPage1AngSfmSectAVal and frmMAINSbfrmPage1AsigSbfrmSectiuneaBSbfrmSectiuneaB2. Other types in the same methods are written with the full namespace path. Examples are frmMAINSbfrmPage1AngSfmIdentif2, frmMAINSbfrmPage1AngSbfrmFooter, frmMAINSrbl2, the SectiuneaA and SectiuneaB arrays, the B1rep types, and the enum values Str_coAsigTypeSType.S and P and Str_E1.C. Sometimes the full path and the short name sit on the same statement. There is no functional problem. The file is just noisy, and the mix makes it look as if two different types could be involved.

The fix is to drop the redundant WinSal.Classes.Core.d_112.v1_18 prefix wherever the code is already inside that namespace. That covers the object creations, the array creations, the LoadSection_B1 to LoadSection_B4 parameter types, and the enum comparisons. I am not moving the types, adding aliases or adding using directives. Any of those would spread the edit to other files and add nothing, because the class already lives in the right namespace. I am keeping the scope to these statements. A few creations stay fully qualified for now, such as frmMAINVariabile, frmMAINSbfrmPage1Ang and frmMAINSbfrmPage1AsigSbfrmSectiuneaE. Those can be tidied later, and their full path is harmless.

The one opposite move is on tfNZC, where I write System.DateTime.DaysInMonth in full. The rest of this work leans heavily on Globals.GetStatPersonal().LunaAn and on DateTime values. Being explicit at this call makes it certain the static method binds to the framework type, whatever else is brought into scope here. Whether a clash actually exists today is unclear. The qualification costs nothing and removes the question.

The main risk with shortening names is resolution. An unqualified name could bind to a same-named type from another declaration version, for example v2_13 or v2_30, if that namespace were imported. In C#, members of the enclosing namespace are looked up before using directives at the compilation-unit level, so these names should still resolve to the v1_18 types. I still need to check that this file has no using directive placed inside the namespace block that would pull in another version's types. The enum comparisons need the same care. If Str_E1 resolved to another version's enum, the comparison with b[j].E3_1 would fail to compile rather than change silently. That makes compilation a useful check.

Nothing outside this file should need to change because of it. The companion edits elsewhere are separate tidying in the same spirit. They switch WorkContext.Current.PontajLunaCurenta, EmergencyApp.CrtStatPersonal and Aplicatie.Context reads to Globals.GetStatPersonal(), Globals.GetStatPlata() and Globals.GetParametriCalcul(), and drop unused using directives. This file already reads the month through Globals.GetStatPersonal(), so it fits that direction unchanged. I am leaving the odd sbsierep local in the E3 loop alone. It is created with the B1 section type, and whether it is used further down still needs a look. Changing it would be a separate change.

A test should pin down that the serialized v1_18 declaration is byte-for-byte identical before and after, for a sample that exercises several paths. That sample needs a spouse (S) and a dependent (P) co-insured entry, a person whose rbl becomes "2" so section B is built, and an E3 row with E3_1 equal to C and one with a different value. tfNZC should still equal the number of days in LunaAn's month, including February in a leap year.